In the code that builds the schema tree, adding a column under its table node checks whether the table node exists twice in a row, with the identical test nested inside itself. The redundant check should go so the code is easier to read, with no change to how columns appear in the tree.

While columns are added to the tree, the code first checks whether result.Nodes[ownerName].Nodes["Tables"] holds a node keyed by the row's TABLE_NAME. If it does, it evaluates the very same expression again before adding the column node, labelled with COLUMN_NAME and TYPE_NAME in parentheses and using image index 6. Otherwise it falls through to the "Views" branch. The inner check can never be false once the outer one has passed, because nothing between them changes the collection. It only adds nesting and another long lookup chain that a reader has to compare character by character to be sure it matches.

I am removing the inner if and keeping the outer condition and the Add call exactly as they are, so behaviour stays the same, including the else-if path for views. I could also pull the repeated lookup into a local variable, but I am keeping this change minimal and leaving that for later. There is no new edge case to handle. An existing check that a column under a known table appears once, with the right label, is enough to confirm nothing changed.